When the application manager services factory is swapped at runtime, the class keeps using the SQLite handler and object ID provider it built from the old factory. Replacing the factory should make the services be built fresh from the new factory, so a test double or reconfiguration actually takes effect.

Today ApplicationManagerServicesFactory is a plain auto-property, and the class caches _sqliteHandler and _objectIdProvider in fields. Those fields are probably filled lazily from the factory on first use, so once built they outlive any later factory assignment. A caller that sets a new factory, for example a test injecting a fake, silently keeps talking to the old database handler and ID provider. That stale state is the bug.

The simplest fix is to give the property an explicit backing field and, in the setter, clear both cached fields so the next access rebuilds them through the new factory. I still need to check that every consumer of those fields goes through a lazy getter that tolerates null; any direct use of the fields would now hit null after a swap. I also need to check whether the old handler should be disposed rather than just dropped. A test should assign one factory, touch the services, assign a second factory, and assert that the services now come from the second factory.